The service-order screen builds every path it touches from the shared main path setting: the monthly index file it appends to when an order number is first assigned, and the OrServ folder it creates, saves into and reads orders back from. These paths still join that setting into text implicitly. Other screens that build paths and captions from shared settings (main and local paths, currency, country and tax names) are being switched to an explicit conversion to text. This screen should follow suit, producing exactly the same folder and file locations, so it keeps working alongside those screens.

The order-service code joins RutaMain with EmpFolder and fixed text in four places. The first builds the "ilcserv" plus LoUnDia ".dat" index path passed to GuardarCualquierDato_Append. The other three assign IBFDIR to the OrServ folder: in the routine that saves the order, in the one that sets Txtordensita.Text, and in AbrirOrdensitas. Each of the three checks DirectoryExists and creates the folder if it is missing. In every case RutaMain goes into the string concatenation as is, and the conversion to text happens implicitly. The same shared settings are being given an explicit .ToString in other screens. Emisiones does this for RutaMain and RutaLocal, and compraspro for Mone, IDpais and IVApais. That probably means these globals are no longer plain strings, or that implicit conversion is being ruled out, so each use site has to convert on its own terms.

I'll add .ToString to RutaMain at each of the four sites and leave the rest of each expression alone. I considered changing the type of the global or putting a helper around the path. But the other screens handle this at each use site, and a local fix keeps this file consistent with them without touching shared declarations. One edge case needs care. If RutaMain can ever be Nothing, & treats it as empty text, but .ToString throws. I should check how RutaMain is first set before relying on it being populated.

Nothing in the record layout changes. The field order written to the index, and the positional read-back in AbrirOrdensitas, stay as the comments describe. A test should pin down that with a typical RutaMain value, the folder path and the index file path come out character-for-character the same as before. It should also check that a missing OrServ folder is still created, and that an order saved and then opened through AbrirOrdensitas round-trips all of its fields.